The cop-mode race test checks that police cars chase, use the siren, brake-check and ram their target. It never checks what cops do when the target leaves the track, so breadcrumb-trail following could break silently. The test should force an off-track situation after contact and require the cop to follow the target's trail.

Right now the test sets up cops, asserts each has a currentTrail, adds a Contacts component to every car, and then runs the engine for up to 45 seconds. Inside that window it accumulates four flags: chase, siren, brakeCheck and ram. Nothing exercises a target that has left the racing line, so the cop's copTrail list is never shown to grow. I'll add a trail flag that becomes true once any cop's copTrail.Count exceeds 1, and make it part of both the return condition and the failure message.

A target normally stays on track, so I have to push it off. The cleanest moment is right after ram first becomes true, because the chase is engaged then. At that point I shift the target 20 units along its right vector, once, guarded by an offTrack flag and a null check on target. Doing it earlier could keep ram from ever being reached. The assertion then pins down that the cop records and follows the trail within the same timeout, while the exception count must still be zero.